Three market-data fetches are missing from the helper that gathers data from public websites. The balance-sheet lookup is documented to prefer NASDAQ and fall back to finviz, but there is no NASDAQ balance-sheet source, so only finviz is ever available. There is also no way to get a currency's exchange rates against other currencies for a given date, and no way to get a stock's current price on demand. Please add all three. Statement figures must be in the same units as the income statement, and figures NASDAQ does not report must stay unset rather than become zero.

The helper already fetches NASDAQ data as JSON and parses it with JObject and SelectToken. GetBalanceSheetFinViz scrapes finviz and returns null on an exception, which GetBalanceSheet passes straight to its caller. The summary above the combined routine says NASDAQ is used first and finviz second, but nothing fetches a balance sheet from NASDAQ. I need a NASDAQ fetch that returns a list of BalanceSheet objects, one for each period column.

NASDAQ's financials endpoint returns tables with a "headers" object whose keys are value1, value2 and so on, plus a "rows" array whose objects use the same keys. value1 holds the label column. For the balance sheet, the header's value1 should read "Period Ending:" for annual data and "Quarterly Ending:" when I ask for frequency=2. I check that label so I never store quarterly numbers as annual ones or the reverse. The other header values are dates, and I make one sheet per date. Each row's value1 is a field name that I match to a BalanceSheet property, and values j+2 fill the sheets in order. NASDAQ reports these figures in thousands, like the income statement, so every value is multiplied by 1000. I follow the pattern the income-statement code probably uses rather than adding a second parsing style, because callers and MergeFrom expect the same shape.

Several edge cases come up. BalanceSheet fields start as NaN, so rows I don't map, and fields NASDAQ never sends, stay NaN. MergeFrom can then fill them from a stored copy, because it treats NaN as missing. A response with no headers usually carries a "message", and I log that message. Missing headers or a wrong header label give an empty list rather than null, and missing rows give the dated sheets with no figures filled in. Only an exception gives null, which matches the finviz path, so GetBalanceSheet can tell "nothing there" apart from "failed". Headers with empty date values are skipped.

For exchange rates, x-rates publishes a historical page as HTML, not JSON. I use HtmlAgilityPack, which means adding the using directive and checking that the project references the package. The page has a table with a "tablesorter" class. Each row holds the currency name, the number of its units per source unit, and the number of source units per one of its units. The three-letter destination code only appears in the link inside the second cell, as "to=XXX". I DeEntitize the href before searching it, because "&amp;" would otherwise get in the way. Rows with fewer than three cells, such as headers, are skipped, and so are rows without a link. Each entry is dated asOf.Date. A failed request returns null after logging resp.ErrorMessage. A page with no table returns an empty collection.

For the latest price, NASDAQ's quote info endpoint gives data.primaryData.lastSalePrice as a string that probably has a dollar sign, so I run it through Utility.ParseCurrency. If that yields NaN, or the token is missing, I return null instead of a Price with a NaN close. The returned Price is dated today and only Close is set, so callers must not treat it as a full bar. All three methods dispose the response in a finally block.

A test should check the field-name mapping and the 1000× scaling against a saved NASDAQ response. It should check that a quarterly request against an annual header gives an empty list, and that unmapped fields stay NaN. For x-rates, it should check that the destination code is taken from the "to=" link and that both rate columns are read. For the price, it should check that a missing or unparsable lastSalePrice gives null.